Finishing a run and then tapping result-screen buttons (gacha, collecting a reward) bumps the play count and resends the result analytics and report each time. One run should count and report once. Also, the score label should show 0 again after a reset.

In ResultScript, Rearrange runs after Reset and again after the OnGacha and ReceiveGeena button clicks. Every call increments ElretroUserData.i.PlayCount, calls ElretroAnalytics.i.SendResult and starts the SendReport coroutine, so one finished run can count and report several times. I want a Reported flag that Reset clears and Rearrange sets. The button and layout work still runs on every call, but the count, analytics and report run only on the first call. I am not moving the counting into Reset, because Rearrange builds the log from current engine state, and I would rather keep that together.

In UiTests, the tribute reward flow reaches Rearrange again. After the Wait(2) there, PlayCount should be exactly 1. I am also adding a test that the score text follows EarnScore and shows "0" after Engine.Score is set to 0 and ScoreTextScript.Reset is called. The label probably skips a redraw when it thinks nothing changed, so Reset needs a look.